The repository methods that read homepage items, user lists, user list products and notifications are supposed to create their own table the first time they are used. As the code stands that promise is not reliably kept: the shared helper needs to be told which model's table to create, and the call sites do not tell it. On a brand-new database, such as the temporary file the test fixture provides for each run, the first query can fail because its table is missing. Each repository should create its own table automatically, with nothing extra to pass or remember at each call.

Today `AppTableRepository` is non-generic. Its `Invoke<TRetval, TModel>` calls `CreateAppTable<TModel>()` and then runs the query. `HomepageItemRepository` calls `AppTableRepository.Invoke(async () => ...)` with no type arguments. `TModel` cannot be inferred from a lambda that takes no parameters, so these calls either fail to resolve or bind to some other `Invoke`. If they bind elsewhere, probably an inherited one on `BaseRepository`, the table is never created. I still need to check which of these happens. In either case, the model the table is made for is not tied to the repository that owns it.

One fix is to spell out `Invoke<List<HomepageItemModel>, HomepageItemModel>` at every call. That is noisy, and a copied line could easily carry the wrong model. A better fix moves `TModel` onto the class: `AppTableRepository<TModel> where TModel : new()`, with `Invoke<TRetval>` taking only the return type. Each repository then states its model once, in its base-class declaration. The calls inside it become plain `Invoke(...)`, which resolves to the inherited generic static member with no qualifier. `UserListRepository`, `UserListProductRepository` and `NotificationRepository` get the same base change, and their call sites probably need the same simplification. The `Jalvifen.Services.Helpers` using in the base appears unused and can go.

One edge case is the raw-SQL methods `GetCampaignHomepageItems` and `GetWithoutCampaign`. They join `HomepageItemHomepageSetModel`, and this base creates only `HomepageItemModel`'s table, so on an empty database the joined table may still be missing. That needs a look. Tests should run against the fresh temp database from the fixture. Each repository's first call should succeed with no table created beforehand: for example, `GetWithoutCampaign` and `Get` should return empty lists, and a list-returning call on each of the other three repositories should also return empty.